The Cutscene, Email and IntroCopy table classes cast every row they hand back to the type it already has. The enumerators' Current, the integer and string indexers, and each named row property (cutscene_whatsitlike, email_karaoke, employee_heading_loadingDetails and the rest) all do it. Another class's enumerator upcasts to object with `as object`, which Current already returns. This noise makes the classes harder to read and draws redundant-cast warnings in the IDE. I want the accessors to return rows plainly, with exactly the same results as today, including null for an unknown id.

Every accessor in the Cutscene, Email and IntroCopy table classes reads from `_rows` and wraps the result in a cast to the class's own row type. This covers the nested enumerator's Current getter, `this[int index]`, `this[string id]` and the fixed-index properties. The string indexer compares `_rows[i].id == id` for Cutscene and Email, and `_rows[i].item == id` for IntroCopy, with no cast at all. So the array elements already expose those members directly. That means `_rows` is already typed as the row class, and every cast is a no-op the compiler just lets through. It adds nothing at runtime and only clutters the code and produces redundant-cast hints.

The cause is plain: these accessors were written as if `_rows` held a base or untyped element, but it holds the exact row type. I'm dropping each cast and returning `_rows[...]` or `t._rows[idx]` as it is. The return types of the indexers and properties stay Cutscene, Email or IntroCopy, so callers see identical signatures and get the same references back.

I considered two other options. One is to keep the casts for "safety", but a cast to the static type of the expression can never fail or convert anything, so it gives no safety. The other is to loosen `_rows` to a base type so the casts become meaningful. That would move type errors from compile time to runtime and make the member accesses in the string lookup need casts too, which is backwards. I'm also not switching to `as`, since that would only add a null path that can't happen here.

The same tidy-up applies in another class's enumerator, where Current returns `t._rows[idx] as object`. Current is declared as object, and the row is a reference type, so the implicit upcast is free and needs no boxing. Removing `as object` changes nothing. Beyond these spots, any other table class built the same way probably has the same pattern, and it still needs a look so the classes stay consistent.

For edge cases, behaviour has to stay byte-for-byte the same. The string indexer still loops over `_rows.Length` and returns null when nothing matches. An out-of-range integer index still throws from the array access. The named properties keep their fixed positions: Cutscene and Email use indices 0 through 9, and IntroCopy uses 0 through 3. None of this depends on the cast, so none of it moves.

A test should pin the accessor contract rather than the syntax. For each table, indexing by int should return the same instance as enumerating to that position. Indexing by a known id should return the matching row: by `id` for Cutscene and Email, and by `item` for IntroCopy. An unknown id should yield null. Each named property should return the row at its fixed index, for example `cutscene_whatsitlike` as row 1 and `employeeDetails_data_ScanningData` as row 3. Enumerating through the non-generic enumerator's Current should produce objects that are the row instances themselves. A clean compile without redundant-cast warnings is the other visible check.